Audit entries written by the Vehicle Master support screen are filed under the Serving category and the Serving overview screen. That is wrong for a support page, so these entries end up grouped with Serving activity and cannot be found under Support in the audit trail. Save and Update on Vehicle Master should log with the same category and module values as the other support pages (Ambulance Log, Policy Master, Affiliated Service Master), which are being aligned on one pair. Support activity then reads consistently when auditors filter the log.

When CreateVehicleMaster returns, the create branch (Id is 0 and result is positive) and the update branch (result is 105) both call AuditHelper.CreateAuditActivityLog with SupportScreenId.Other.VehicleMaster as the screen. The eighth and ninth arguments are (int)AuditLogCategory.Serving and (int)AuditScreenId.Serving_Overview. The problem is those two arguments: they probably come from copying a Serving page, and they put support activity under Serving. The other support pages each pass something different here. Ambulance Log uses RemarkId.Support and AuditLogModuleName.Support, Policy Master uses LogType.AuditTrail and ModuleId.Support, and Affiliated Service Master uses ModuleName.LordeFen and OtherCollectionIds.ModuleFeature. Those pages are moving to category 3 and module 2023, so this page should use the same pair.

I could add or pick enum members that resolve to 3 and 2023, but the existing enums are clearly not used the same way from one page to the next. I am not sure which enum, if any, owns those values. The related pages take the literal pair, so I pass 3 and 2023 directly here as well. That keeps every support page easy to compare, at some cost in readability. I leave the screen id, action names ("Save", "Update"), description text, and the trailing false, false flags as they are. The companion file for this screen also changes its Update and Delete audit calls, and its delete switch moves from AppStatus members to 0, 1 and -101. Other support files still need a look for the same mix-up.

A test should run the create path and the result == 105 path. It should assert that CreateAuditActivityLog receives 3 as the category and 2023 as the module, with the VehicleMaster screen id. It should also check that the message, cache removal and redirect behaviour is unchanged.